Our change-notification verbs are inconsistent. Some screens treat a new row as "Insert", others as "Add" or "NewRow", and removal is "Delete" in most places. Anyone raising or handling a row event has to know which spelling a given screen expects. If they pick the wrong one, the event is silently ignored and the list on screen goes stale. We want one verb for a row being created and one for a row being removed, used the same way everywhere. The field work order screen's seed rate, product, fertilizer, blend and note lists should keep refreshing as they do today.

This screen subscribes to five kinds of row events tied to the current field operation: seed rates, products, fertilizers, blends and notes. Each handler first checks that the event belongs to this operation. Four of them compare FieldOperationID, and the notes handler compares ParentRowID. Each then branches on args.EventTypeVerb. On CREventTypeVerb.Insert it builds the row by ID and adds it only if ExistsInDatabase is true. On Update it calls ViewModelBase_Manager.RefreshMatchingItems, and on CREventTypeVerb.Delete it calls RemoveMatchingItems. The branches have no final else, so a verb none of them expects does nothing.

That silent fall-through is the real hazard. Across the views the same meaning goes by several names. Elsewhere the field owners view checks Add for a new owner, the yield default editor checks NewRow, and most others check Insert. A publisher and a subscriber that disagree on the spelling compile cleanly, but the subscriber never reacts. I am collapsing the creation verbs into CREventTypeVerb.Create and using CREventTypeVerb.Destroy for removal. Update keeps its name. In this file the five Insert comparisons become Create and the five Delete comparisons become Destroy. The Update branches and the bodies of every branch stay exactly as they are.

I could instead keep Insert and Delete as the canonical pair and only fix the outliers that use Add or NewRow. But Delete and Insert read like SQL statements, while these events describe the lifecycle of a row. More importantly, a fresh pair of names means every comparison has to be revisited, and nothing that still uses an old spelling gets left behind unnoticed. If the old members are dropped from the enum, probably in the same sweep, the compiler will list every stale reference. Keeping them as aliases would bring back the mismatch I am trying to remove, so I would rather not. Whether the enum definition actually loses them still needs a look.

The ordering risk is that publishers and subscribers must move together. If the code that raises these seed rate, product, fertilizer, blend or note events still sends Insert while this screen now listens for Create, new rows quietly stop appearing. So every place that constructs these event args has to change in the same step. That probably means the model classes or an event hub, and they still need checking. The Update path stays untouched. The existence check on create stays too, so a row removed before its create event arrives is still skipped. The notes handler keeps using the screen's dbinfo rather than FieldOperation.DBInfo.

Other views need the same treatment. Those include the field VR defaults, the field operation and harvest operation type editors, company grower groups, land form mods, invoicing, bay maps, the yield default editor and field owners. Some use Add or NewRow, and those must map to Create as well. Any remaining enum members with an unclear purpose should be reviewed rather than guessed at.

A test should raise a Create event for each of the five row types with this screen's operation ID and assert that the row appears in the matching collection. It should raise Destroy and assert that the row is removed. It should raise Update and assert that the list count does not change. It should also send events carrying a different operation ID and confirm they are ignored. It should send a Create for an ID that no longer exists in the database and confirm nothing is added.